When no user data has been saved yet, such as on a first sign-in or after the save file is gone, the sign-in bonuses are not handled properly. The stamp, consecutive sign-in and extra bonuses should each still be shown and paid. Each should also be recorded in the saved user data, so the reward view and later sign-ins see it and the same bonus is never paid twice. The user should get the same flow as when a save already exists.

The load success callback in RewardManager assigns whatever object comes back to _userData. When nothing has been saved, that object is probably null. The stamp step covers this by checking `_userData == null` and showing the stamp modal. The consecutive sign-in and extra bonus steps do not. They call FindIndex on `_userData.obtained_continuous_signin_bonus_ids` and `_userData.obtained_extra_bonus_ids` directly, so with no user data they would fail. Even if they got past that, there is no object to record the claimed bonus in. I could add null checks on _userData everywhere. I prefer to fall back to a fresh SaveData.UserData in the load callback, because a real object lets the bonuses be recorded and saved like in the normal case.

Once _userData is never null, the stamp check has to look at `_userData.last_obtained_bonus == null` instead. The existing branch for an empty list keeps its meaning. A fresh UserData probably leaves both id lists null, so each FindIndex needs a null guard. A null list then means nothing has been claimed yet. Wherever ids are appended and the data is saved, the code still needs a look to confirm it creates a missing list rather than dereferencing it. The test should delete user_data.json, build a RewardManager from a sign-in response, and run remunerate. It should click through the three modals and check that onDone fires. Finally it should check that the saved data holds stamp id 11, consecutive id 21 and extra id 31.